When Apply fails in this dialog view model, the exception escapes the async command and the user sees no error message. Save already reports its failures in a message box. Apply should do the same, so that a failed apply is visible and does not go unnoticed or crash.

Today ApplyCommand's DelegateCommand calls ApplyingAsync(false) directly. The call passes false so the implementation knows the dialog stays open. The task that comes back is probably never awaited inside any try/catch, so an exception thrown by the implementation escapes the command and the user never sees a message. The save path already catches exceptions and calls ShowMessageBox(ex), and a comment there says that is where implementation exceptions get shown. Apply has no such guard.

I'll add a small private async method that awaits ApplyingAsync(false), catches Exception and calls ShowMessageBox, matching how the save side behaves. ApplyCommand will point to this method, and its !HasValidationErrors can-execute stays as it is. Putting a try/catch inside ApplyingAsync itself would be more invasive, because its callers, probably including the save path, may rely on it throwing. A test should make ApplyingAsync throw and check that ShowMessageBox is called with that exception and nothing propagates out of the command.